In the heating project's general settings, the Climate data page shows the project's location and nothing more. There is no way to choose a different city from the weather files library, either the shipped one or the user's own. A project made from the template stays on Athens, so its heat and cooling loads use Athens' design temperatures wherever the building really is. Users need to pick a city, such as Berlin, from that page. The pick should set the project's location together with the design temperatures both loads use. It should be one undoable step, so undo brings back the previous location.

Right now, when the "ClimateData" node is chosen in the project tree, pnlHeatingGeneral builds a WeatherFiles.UI.pnlLocation and sets its ActiveLocation to _Project.Location if there is one. Nothing on that page lets the user change the location. The weather files library already has a dialog, frmSelectLibWeatherFiles, with a SelectCity mode. LocationTemperaturesSetter.CopySettingsToProject already produces the changes that carry a location's design temperatures into the project. What is missing is the connection between the page and these two pieces.

I'll dock a "Select location..." button at the top of the location panel and have it open the dialog in SelectCity mode with the project's units. If the user cancels, or closes it with no SelectedLocation, nothing happens. I could write to _Project.Location directly, but that would skip undo and leave the temperatures out of step with the location. Instead I'll collect the setter's changes and put an UndoableChange for "Location" in front of them. All of it goes into one Command and is raised through DataChanged, like every other edit in the panel. The command also gets an action that calls _Project.CreateWeatherFileIfNeccessary, so the hourly outside air is built the same way Open builds it, and then refreshes the panel's ActiveLocation. Because that action runs on both execute and undo, the page always shows whichever location is current.

The button and the command's strings should use the L() pair so Greek users see translated text. The button needs a fixed Name so a test can find it. The dialog's grid is named GridLocations, which lets a test choose a row in it.

The test puts the panel in a shown form, selects the ClimateData node and starts a timer. The timer waits for the dialog to be visible, makes Berlin's row active and sets DialogResult to OK. The test then clicks the button and executes the command it catches. It checks that the location is Berlin, that THITA_e equals Berlin's WinterDesign1_PERCENT_Twb and that OADBulbFromUser equals its SummerDesign1_PERCENT_Tdb, and that ToAir has 12 entries. After undo it checks the location is back to the template's Athens.